The app's bundle name "newalicecookie", the platform "android" and the version "101" are hard-coded in many scripts that build server URLs. To reuse the project for another title or platform, every file must be hand-edited, and one missed spot sends wrong data. These values should be set in one place.

Right now AdWebViewBanner builds its URL by replacing the "bundle" segment with the literal "newalicecookie". It then appends a query with aid=10109, the banner device, os fixed to "android" and the loaded level name as sean. The same literals show up elsewhere: in DataTransmission, ActWebView, InatalCheck, Twitter, StageSelect and LoadXml, some of which also hard-code version "101". They all describe the app itself, so they drift unless they share one source. I'm pointing each of them at shared values on Constans: Bundle, OS, and バージョン for the version. That beats adding a serialized field on each MonoBehaviour, which would still need setting per scene.

In this file aid stays the same, because it is a per-store ID and not app identity. A check should confirm that the banner URL, with the current values, comes out exactly as it does today. Other callers that still carry the literals probably need a look too.